The RS-485 configuration drop-down shows only raw link settings such as "9600 8N1". It should name them as the configuration panel's modes 1 to 4, in Spanish or English to match the panel's language. A test should check that a selection survives a language change.

Today the designer fills comboBox_configuracionRS485 with four bare strings, "9600 8N1" through "19200 8E1". The language-switch code that relabels button_conectar and button_desconectar never touches these items. Settings 0 to 3 correspond to the configuration panel's modes 1 to 4, but the list never says which mode is which. I'll make the designer items Spanish by default, "Modo 1 (9600 8N1)" and so on. The language-refresh method will then rewrite each item from a static array of framing strings, with a "Modo " or "Mode " prefix chosen by idioma.

I'm replacing items by index instead of clearing and re-adding them. That way SelectedIndex is probably kept across a language change, and the four positions stay in step with the device's setting numbers. The existing test puts the panel into a form, switches to en-GB and re-adds it. I'll extend it to select index 2 before the switch and then expect the text "Mode 3 (19200 8N1)". That checks both that the translation happened and that the selection survived.